Two places in the client export XML-spreadsheet Excel files, and each has its own copy of the writing code. One is the data export screen (DataType 3). The other is the single-table query's "export to Excel", which writes a caption row, a physical-name row, then the data. Both copies should produce the same file format, with every cell written as text, from one shared routine. That way a fix or tweak to the format only has to be made once and cannot drift between the two exports.

Today, in the export screen, WriteXls is private and takes the captions list plus a DataTable. It builds a list of object arrays (captions first, then each row's ItemArray) and writes each cell with cell.ToString(). ExportToExcel in the query UI carries its own full copy of the workbook, worksheet, table, row and cell writing. That copy works on string arrays and writes cell ?? string.Empty. The two copies are near duplicates and already differ in small ways.

I'll make WriteXls internal so the query UI can reach it. It will take a List<string[]> of ready-made rows instead of captions and a DataTable. The caller decides what the rows are, which matters here because the query export needs two header rows and selects columns by PhysicsName, not by ItemArray order. A DataTable-based signature with extra parameters would be the other option, but it would tie the writer to one caller's layout. At the DataType 3 call site I'll build the rows myself. The captions go first, then each row's ItemArray converted with value.ToString(). DBNull then becomes an empty string, as it did before. The writer treats a null cell as empty. ExportToExcel keeps its heads and rows building and just calls DataExport.ExportMainUI.WriteXls(fileName, rows). The doc comment should say the query export uses this writer too.

A test should check two things. For DataType 3, the output has the caption row followed by the data rows, all cells of ss:Type String, with nulls written as empty. For the query export, it has the two header rows followed by the data in column order. Whether the query UI's old XmlWriterSettings (Indent) match the shared writer's settings is worth a look, but any difference should only affect whitespace.